After a function returns through a stack pop into the program counter, the CPU state's Thumb bit is set from the link register instead of from the return address that was actually popped. When the two differ, execution resumes in the wrong instruction set. The Thumb bit should follow the popped return address.

The epilogue frees the locals by adding 68 to R13, then pops R4–R7 and a fifth word into a local jumpTarget. It charges cycles from that value and dispatches on it. Afterwards, WriteCPSR rebuilds bit 5 from bit 0 of ctx.R14. That is wrong. A pop into PC takes the interworking bit from the loaded value, and R14 may hold anything by then, since the callee's own calls clobber it. The fix is to derive bit 5 from jumpTarget & 1. The other CPSR bits are kept as before.

jumpTarget is declared inside the pop block, so I will hoist its declaration just above that block. I will then assign to it inside, which keeps it in scope for WriteCPSR. I won't re-read the stack slot, because R13 has already moved. Several other generated epilogues have the same pattern and need the same fix. A test should push an odd return address while R14 is even, then check that the T bit ends up set, and also cover the reverse case.